The social bonus controller still subscribes on the event bus under the old "SM.SocialLift" and "SM.SocialBonus" channel names. The rest of the codebase is moving to the "BRITEVEX." prefix. If publishers switch while this controller does not, it silently stops receiving room-join, bonus-step, bonus-won and state-request messages. It needs to listen on the renamed channels.

In OnInitialize this controller registers four handlers. SocialLiftRoomJoinAccepted comes through "SM.SocialLift". SocialBonusStep, SocialBonusWasWon and the SocialBonusState request handler come through "SM.SocialBonus". The event bus probably routes by exact channel string. Once other controllers and publishers use "BRITEVEX.SocialLift" and "BRITEVEX.SocialBonus", nothing fails at compile time. The handlers just never fire, and the state request has no responder. The rename covers other files too: sibling controllers, the slot-side SocialLiftBonusFeature and the using directives all switch to the BRITEVEX namespaces together. I could pull the channel names into shared constants. But the neighbouring files keep inline string literals, so for now I only swap the prefix and keep the event names and nameof(SocialBonusState) as they are.

The risk is partial coverage. Any publisher or subscriber elsewhere that keeps "SM." would be cut off silently, so I still need a full search for remaining "SM." channel strings. Compound names such as "SM.Machines:SlotActivities" need a look too. The "General" channel is not part of this rename. A test should publish on the new channel names and check that each handler runs. It should also check that the SocialBonusState request gets a reply.